The win panel's time readout animates the wrong way. After a 45-second level it counts down and comes to rest on 00:15, so the player is shown a time that is not the one they actually achieved. The count should instead climb to the real elapsed time, at most 30 steps, and stop there. The counting sound clips should still play in order on the last frames.

Right now the loop in the win coroutine starts at `seconds` and decrements down to `Mathf.Max(0, seconds - 30)`. Whatever the body writes to the display on the last iteration is what stays on screen, so a 45 s run finishes showing 15. The sound logic is keyed to the bottom of that range: clips fire while `j` is below the start value plus `array.Length`, with the index computed backwards. I'll reverse the loop so it runs from `Mathf.Max(0, seconds - 30)` up to `seconds`. The frame-selection condition (`j == seconds`, `seconds - j == 30`, `j % 10 == 0`) is symmetric in direction, so it can stay as it is.

The sound window has to move to the top end. The clips should play on the final `array.Length` frames where `j > seconds - array.Length`, with the index `j - (seconds - array.Length) - 1`. With 45 s and three clips, frames 43, 44 and 45 then play clips 0, 1 and 2. For very short times, such as 0 or 1 second, fewer frames exist than clips. Working that through, the index stays within the array and plays the trailing clips, the same as the old version did. I'll fix the comments to match. The services test should then expect "00:45" as the final time text after the animation.